The band class is currently reachable under two unclear names, one of them a global alias of the other. Readers and callers cannot tell that both mean the same band type. Give the band class one meaningful name, OZBand, and have every reference use it.

In z9hZ, the parent-walking code declares the result of XPCq().getDataBandByName(name) as zZlZ and the result of xaNbQ.getExpanderByName(name) as zlmZ. It then calls XBYq() on each to step to the next parent. zlmZ is only a global using-alias for zZlZ, so both locals already hold the same class under two names. Renaming the class to OZBand removes zZlZ. Dropping the alias line removes zlmZ. These two declarations therefore have to change to OZBand, or the file stops compiling. I keep the rename mechanical, with no new alias left in place. Adding one would bring back the very duplication I am removing.

The class file needs its class, constructors, static constructor and internal self-references renamed. The subclasses z7mZ and zjmZ need their base declarations and generic arguments such as zQuZ<OZBand> updated. The casts in setBindCaption and setGroupCaption change too, and other callers across the project still need a look. Behaviour should not change. A build plus the existing report tests that run band lookup and parent resolution should cover it.